When a chart editor (the scatter plot or the histogram) is closed while it is drawing, the stopped drawing already skips loading the picture and showing the data view. But if a redraw was queued before the close, the end of the stopped run still starts it. That drawing then runs against an editor that has already closed. A redraw queued before the close should never start.

In both editors the completion handler clears the busy marker first, so that a queued run does not find the worker busy and re-queue itself. It then checks the stage flag, _activeStage for the scatter plot and RunPhase for the histogram. If the flag is 1, it calls StartBackgroundWork at once. That check ignores how the run ended. A drawing that CancelAsync stopped because the editor was closing still kicks off the queued one. The existing guards against loading the picture and showing the data view therefore do not cover this path.

The narrowest fix is to keep the restart but also require that the finished run was not cancelled. In the scatter editor that means testing e.Cancelled alongside _activeStage. The histogram needs the equivalent condition next to RunPhase. I keep clearing the busy marker unconditionally, since a closed editor should be left idle either way.

I want to extend the existing test, ChartEditorsDrawingStoppedByTheCloseEndsCancelled, rather than add a new one. It should put each editor into the queued state: busy marker 1 and stage flag 1, plus AutoFit on the scatter plot and _isReady on the histogram. Then it calls each completion handler with cancelled RunWorkerCompletedEventArgs. The assertion is that _busyState and WorkerState both read 0 afterwards. If a queued redraw had started, I expect it would probably have set the marker busy again, which the assertion would catch.